The arena's fight records do not name the opponent. A record shows the rank change, the value, how long ago the fight was and the opponent's level, but not who the opponent was. The record's opponent-name field is typed as an integer, so a name cannot be sent at all. Records should show the opponent's name. Clicking an opponent's head in the arena should also open the arena's second window with that player's name, level and rank, and clicking its head frame should open that player's details. This lets a player see who they fought and look them up.

The arena record message carries `opponentName` as field 8 with a `TwosComplement` integer type. The record window therefore has no text to put in its `player_name` label. The fix is to make the field a string, default empty, with the default data format. I keep field number 8 rather than adding a new field. The wire type changes from varint to length-delimited, so the server and the client must both be regenerated from the same definition. Records already stored with the integer encoding probably need a look. The server side that builds each record also has to fill in the opponent's actual name, which is work outside this message class.

The head-click flow is the second half. In `pvp_main_ui_window`, `hero_pic_0` should open `jingji_sec_ui_window`, filled with the opponent's `name`, `level` and `rank_num`. Its `icon_frame` should then open `check_main_ui_window`, which shows the cards and weapons sections. I'd rather reuse those existing windows than build a new popup. The wiring for them lives in files other than this test.

For the test, I extend the existing scenario where Bob beats Ann rather than writing a new one, because that scenario already leaves a known record and a known opponent list. The record assertion gains `player_name: Ann` directly after `player_level: 1`. After closing the record window, the test clicks `hero_pic_0` and expects Ann's name, level 1 and rank 2, which matches the main window's listing. It then clicks `icon_frame` and expects the `Cards` and `Weapons` titles. I also update the summary comment to describe the new steps.